The game-flow test that checks the cast button's hover image moves the pointer onto the button with an inline reflection call on the protected OnMouseEnter. Other tests use the readable Click and MouseDown helpers in the Ui test module. I want hovering to read the same way, as a plain helper on the button, so the test states its intent.

In the Ui module today, Click and MouseDown each look up a protected Control method by name with NonPublic and Instance binding flags, then invoke it. The two lookups are written out in full and differ only in the method name and the event args. The cast-button test in GameFlowTests repeats the same lookup a third time for OnMouseEnter, which buries a one-step assertion under reflection noise. Adding a third copy to Ui would make the duplication worse. So I'll pull the lookup into one private Raise routine that takes the control, the On... method name and the args. Click, MouseDown and a new MouseEnter helper then each become a single call. MouseEnter passes EventArgs.Empty, which is what the inline call already sends.

Raise stays private so tests keep to the named gestures. The test changes to call MouseEnter(Board.btn_cast), and its assertion against Art.pb_cast_gotfocus.Image stays as it is. Click's and MouseDown's arguments don't change, so existing tests should behave as before. Other tests that inline OnMouseEnter, or similar calls, probably deserve a look too.